If the player opens the level map while the wheel's award is still playing, the wheel is hidden before the award finishes. The award should still finish as normal: the item arrives once, the award count is saved, and the rotation counter, progress bar and item icon are correct on return.

The existing test lets the award play out with the wheel in view. At half mic level the wheel turns 55 degrees a second, so a turn takes about 6.5 s and the award about 2.7 s more, with the item granted about 1 s in. Pressing Menu_Start.OnStartBtn at 8 s therefore hides the wheel partway through the award, after the item but before the end. The award's remaining steps probably run on the wheel object, perhaps in a coroutine that stops when the object is deactivated. That could leave the counter, the m_Progress value, m_ItemIcon and the saved SG:CurAwardCount stale. I would rather let the award finish whether or not the wheel is visible than block the level map during an award.

The test then comes back with Menu_Level.OnMenuReturnBtn and waits. It has to pin down several things. The item count rises by exactly one, so the item is not granted twice and is not lost. SG:CurAwardCount is 1. The icon is m_ProtuctionItemIcons[1]. Over this longer run the counter reads 52 and the progress reads 52/200. I still need to check how the count keeps going while the wheel is hidden.